In the LeaderBoards bonus calculation, the local variable holding the total gameplay count is named as if it counted levels. That misleads anyone reading the cash-multiplier branch about what the threshold applies to. It should be renamed to say what it actually holds. Behaviour must stay exactly the same.

The bonus code reads GameSettings.NUMBER_OF_TOTAL_GAMEPLAYS into a local called numLevels. It then checks whether that value is below 20 to choose between ResourcesData.cashMultiply and cashMultiply2. Each multiplier is applied to GameplayScore.Value divided by 10f. The comment above the branch already speaks of the first 20 total gameplays. So the name numLevels contradicts both the source value and the comment, and someone could easily assume the split depends on level progress.

I'll rename the local to totalGameplays and change only its use in the condition. The comparison stays strictly less than 20, and the multipliers, casts and divisions stay as they are. The variable is local to this method, so other code probably can't depend on it, though a quick search for stray references is cheap. Changing the threshold or moving it into a named constant would alter more than a naming fix should. No new test is needed beyond confirming the bonus for counts of 19 and 20 comes out unchanged.